This file carries a pile of using directives, including two aliases, that it no longer needs. They clutter the header, hide what the file really depends on, and may draw compiler or analyzer warnings. Trim the file down to the namespaces it actually uses, with no change in behaviour.

The header imports NativeIds and NativeDisplay as aliases for RenvaTor.Runtime.Core.Organizations.NativeIdentities and NativeDisplayIdentity. It also pulls in RenvaTor.Runtime.Core.Persistence, NorraTia.Domain.Coupling, and the Blocks, SignalSystems and Track namespaces under NorraTia.Domain.RenvaTor. As far as I can tell the file's body refers to none of them. The same kind of cleanup is going on across sibling files in the Organizations namespace and the Core root, so I am handling this header alongside them.

Before dropping an alias I need to confirm that nothing in the body still writes NativeIds or NativeDisplay. I also need to check that no type name currently resolves only through one of these namespaces. Removing an import could also change which type an ambiguous name binds to, so I should watch for that. The plain Organizations, Contracts and Enums imports stay. The check is that the project still builds cleanly and the existing tests pass unchanged, because behaviour should not move.